Many text lookups in the plugin keep their own small label table and fall back to a shared table, and they miss entries whenever the game's text carries leading or trailing spaces. Such padded labels stay in English. They should be translated, with the original surrounding whitespace left intact so the layout stays the same.

Translation helpers like TranslateCraftingText do an exact dictionary lookup and return the English text on a miss. Text that UI and terminal elements build often has padding around the label, and that padding makes the lookup fail. I want one reusable helper type that holds a specific label dictionary plus a shared fallback. It tries the raw text first, then the trimmed text, and puts the original leading and trailing whitespace back around the result. Another option is to trim at every call site, but that loses the padding and repeats the same logic everywhere.

For the edge cases: null or whitespace-only input comes back unchanged. Specific labels win over shared ones, and that holds for both the raw and the trimmed attempt. Untranslated text is returned exactly as given. The call sites that should build these scopes still need a look. A test should cover an exact match, a padded match keeping its spaces, label precedence over shared, and an untouched miss.